On the arcade board, when there are too few other images with a different arcade word to serve as decoys, the decoy search never finishes and the game hangs. The low-count check only logs a message and lets play go on. The board should still come up in this case: it should fill as many decoy slots as it can, leave the rest empty, and let the player carry on rather than freezing.

Today, each decoy slot runs a while (!found) loop that keeps drawing random entries from boardImageList. It accepts an image only when its ID differs from imageToUse, is not already in imagesIDs, and has a getWordForArcade() different from the shown image. The boardImageList.Count < 4 check only calls debugEvents, so play continues. If fewer than three images qualify, the loop for the missing slot never ends. Even with four or more images the loop can spin forever, because several may share the real image's arcade word. I'll give each slot a fresh copy of the list and remove every image once it is drawn. The loop then ends when the copy is empty. If nothing qualified, I add string.Empty to imagesIDs, so it still holds four entries and the later indexing by i from 0 to 3 stays in range. A plain attempt cap would still leave a small chance of missing a valid image, and it would not tell us when the slot is truly impossible to fill.

The layout loop that sizes and places the four canvases has to skip empty IDs, or it would try to load an image with no ID. I also need to update the comment above the count check, since the loop no longer hangs. A test should use a list where only one or two images have a different arcade word. It should check that the search ends, that valid decoys are still picked, that the unfilled entries are empty, and that those slots are left blank. Whether empty corners look acceptable on screen still needs a look.